The data-entry namespaces and base form are being renamed project-wide from the Dalratra-suffixed names to Xtra-suffixed ones. The agents cards form still imports the old namespaces and inherits the old base form. It needs to follow the rename so it builds and keeps working like the other data-entry forms.

AgentsCards imports Dalratra.Controls.EnterDataDalratra and Dalratra.Forms.InheritsDalratra and derives from FormDataEntryDalratra. The rest of the project is moving to EnterDataXtra, InheritsXtra and FormDataEntryXtra, so I point the imports and the base class at those names. The same rename hits RelatedClasses.SDElements. The DataEntryMethods import needs more than a rename. Other code treats DataEntryMethods as a class: callers use InShowData, RunFormCommand and CheckFormPrinting through it. A plain using directive can only name a namespace, so I switch it to using static. That exposes those static members unqualified here. I could keep aliases or forwarding types for the old names, but the other files take the direct rename, so I stay consistent with them.

The form's designer partial and any partials elsewhere may still use the old names. They need a look. Inheriting from FormDataEntryXtra also matters at runtime, not just for compiling. The auto-find search code casts the hosting form to FormDataEntryXtra and throws for any other form type. The first test is that the project compiles. After that, a check should confirm that AgentsCards opens, that auto-find on its fields opens the searcher without an invalid cast, and that printing and saving still behave.